Some names in the VisTool code are misleading. The checkbox wrapper's change handler is named as if it handled a textbox's text changing, even though it reacts to the checkbox being ticked or unticked. The line-drawing routine calls its two endpoints "point" and "right", when one is the current control's centre and the other is the previous instance's centre. Anyone reading the code is misled about what it does. The names should match their purpose, and behaviour must not change.

The checkbox wrapper creates a System.Windows.Forms.CheckBox and subscribes a handler named TextboxInstance_TextChanged to CheckedChanged. That handler copies Checked into _value. The name looks like it was copied from the textbox variant, so anyone searching for text handling lands in the wrong place. I'll rename it to CheckBox_CheckedChanged in the declaration and in the subscription. It is private, so probably nothing outside the class refers to it, but I'll check that the class has no other reference. In the line-drawing code, the endpoint built from this.guiInstance's centre is called "point" and the one built from Instances[Index-1] is called "right". The previous instance is not necessarily to the right. I'll call them current and previous, matching the existing comment that points are joined in index order.

Each rename stays within its own method or class member, so behaviour stays identical. The same pen and BackColor are used, with LineWidth as the width, and DrawLine still goes from the current centre to the previous one, with the same Graphics disposal. A test should confirm only that nothing changed: toggling the checkbox still updates the stored value, and the connecting line is still drawn between the two centres. I'm doing similar naming cleanups elsewhere in the same pass, such as the Box control's border fields and the tree node's checkbox flag, so the codebase reads consistently.